If the user exits the player while the DRM token for a streamed film is still being fetched, the late answer can still set up that film's playlist after the player has closed. Exiting at that moment should leave nothing behind: no playlist and nothing on top.

Today `LoadSourceAsync` awaits `GetDrmTokenForVideoAsync` and then carries on building the playlist item, with no check on whether the player is still open. Meanwhile `ExitCommand` has already cleared `CurrentVideo` and `MediaPlaylist`. The late continuation can therefore leave a playlist behind for a player that is gone. I capture the current video at the start of the load and return after the await if `CurrentVideo` no longer matches. That one check covers two cases: the user exited, or the user picked another video, whose own load carries on alone. I prefer it to threading a cancellation token through the service. The same guard belongs after the stored preroll await. A null check belongs after the licence check. When a playlist is dropped, its stream source should be disposed.

The test has to create the race deterministically. I send `VideoPlayMessage` for the DRM film f3 and execute `ExitCommand` inside the same UI dispatch, so the exit lands before the token request can return. I then wait a fixed interval, using `Thread.Sleep`, so any stray continuation has time to run. Finally I assert on the UI thread that both `MediaPlaylist` and `Top` are still null.